Sharing a screenshot from the game on Android hands the receiving app a raw file link into the app's private storage, and many receiving apps are then unable to read the image. The share should deliver an image that the target app can actually open and attach.

Right now ShareImage saves the PNG under the persistent data folder, builds the EXTRA_STREAM value with android.net.Uri.parse on a file:// path, and starts an ACTION_SEND intent. Other apps often cannot read a file:// link into our storage, so the share fails or arrives without an image. I'll go through androidx's FileProvider.getUriForFile instead, passing currentActivity, the authority Application.identifier + ".fileprovider", and a java.io.File for the destination. I'll also add FLAG_GRANT_READ_URI_PERMISSION so the receiver gets read access. Because getUriForFile needs the activity, I'll fetch currentActivity earlier. While in the code, I'll Destroy the screenshot texture once it's encoded.

This needs a matching provider declared under Plugins/Android with that authority and a paths entry covering the folder we write to. That still needs checking, because without it getUriForFile throws. In the test, I'll drop the file:// expectation and instead assert the getUriForFile call with the activity, the authority and the file path, plus addFlags(1). The other extras and setType stay as they are.